The record classes in our EMF parsing code check their record type against bare numeric casts such as 0x72, 0x2d or 30. Reviewers cannot tell which EMF record each class accepts without looking up the number, and a typo in a hex value would go unnoticed. The checks should read as the record names they mean, such as AlphaBlend, Arc or ExcludeClipRect. Behaviour must not change: the same record types are accepted, and the same exceptions and messages are thrown for the wrong type.

Each record constructor takes a BinaryReader, a RecordType and a size, passes the type and size to the base, and then guards that the type is the one it expects. Today every guard compares against a literal cast to RecordType. The literals mix hex and decimal: 0x72, 0x2d, 0x3b and 0x4c sit next to 30, 29, 82 and 1. The intersect/exclude clip record uses decimals both in its constructor and in Render, where it picks IntersectClip when the type is 30. Reading any of these means translating a number back into an EMF record name in your head.

The RecordType enum should carry names for all of these, so the fix is to compare against the named members. I need to confirm that each name has exactly the value of the literal it replaces. The pairings I expect are AlphaBlend for 0x72, Arc for 0x2d, BeginPath for 0x3b, BitBlt for 0x4c, IntersectClipRect for 30 and ExcludeClipRect for 29, CloseFigure for 0x3d, CreateBrushIndirect for 0x27, CreateDibPatternBrushPt for 0x5e, CreatePen for 0x26, DeleteObject for 0x28, Header for 1, EndPath for 0x3c and ExtCreateFontIndirectW for 82. A wrong pairing would silently reject valid records, so each one gets checked against the enum declaration rather than taken on trust.

I could instead add named constants or a lookup table next to the records. That would duplicate what the enum already expresses, and it gives two places to keep in sync. Using the enum members directly keeps the checks self-describing and keeps the enum as the single source of truth. I also leave the guard structure alone. Some constructors throw ArgumentOutOfRangeException and others ArgumentException, with differing messages such as "Must be BeginPath" or "invalid recordType". Unifying them would be a behaviour change that callers or tests might observe, and it is outside the goal here.

The clip record needs the most care. It accepts two types, and its Render method branches on one of them. Both the constructor condition and the Render comparison must change together, and to the same member for 30. If Render were left on the literal while the constructor used names, nothing would break, but it would defeat the purpose. If the two names were swapped, intersect and exclude clipping would invert, which is an easy mistake to miss visually. The font record compares against 82 in decimal, so I need to make sure the member I pick really is the wide-character ExtCreateFontIndirect record and not a neighbouring value.

No other file should need to change, provided the enum already declares every member used here. If any is missing, it has to be added with the exact value, which is the one place where a new mistake could creep in. Other record classes in the file that are not touched here may still use literals. Those are worth a follow-up pass, but they are not required for this change.

Tests should pin down behaviour rather than spelling. For each record class, constructing it with its matching RecordType should succeed given a suitable reader. Constructing it with a different type should throw the same exception type as before. For the clip record, types 30 and 29 should both construct. Render should call IntersectClip only for IntersectClipRect and take the exclude path for ExcludeClipRect. A small assertion that each named member equals the former numeric value would also catch any enum mismatch directly.